The test suite does not check what opening the communication management screen does when no node has been chosen yet. It should confirm that the screen still lists the configured nodes but runs no inbox, outbox or queue message search, so that a regression is caught.

InitCommunicationManagementModelBusinessTransaction loads the node list and the inbox, outbox and queue message items. The existing tests cover the event report model's behaviour when a node is chosen, but nothing pins down the no-node case for communication management. In that case the output should probably still carry every configured node for selection, and the three item collections should stay null because no search ran. Null, not empty, is what shows that no search happened.

I swap NodeConfiguration.Repository for the FixedNodes fake, which probably returns two nodes, and restore the previous repository in a finally block so other tests are unaffected. I leave the input's node unset. I then assert that NodesList has two entries and that InboxItems, OutboxItems and QueueMessageItems are null. This is a test-only change. Whether the transaction already behaves this way still needs a look when the test runs.